MediaUtil needs to pick an image size that suits the screen. To do that it has to compare each size with the screen's longest side. Today a size has no pixel value attached, so no such comparison can be made and the chosen images may be too large or too small for the display.

The extension class on MediaItemSize already gives each size an ordering through GreaterThan, but nothing maps a size to a longest-side pixel count. MediaUtil compares sizes against the screen's longest side, so it needs that number. I'll add a Size extension that returns 100 for THUMBNAIL, 240 for XS, 480 for S, 800 for M, 1280 for L and 1920 for XL, with the default case returning 2560. The default covers Original and anything else. I'm using a switch rather than the enum's underlying values, because those are ordinals and not pixels.

The enum is also gaining aliases such as Thumb, Tiny, Medium and Gallery. Each of these equals an existing member, so the switch resolves them to the same numbers without any extra cases. A test should check every base member's value, check that Original falls through to 2560, and check that an alias such as Big gives the same result as L. MediaUtil's selection logic still needs a look to make sure it uses these values.